The way an object's turn angle is worked out from its rotation is written twice: once inside the screen description in `Screen()`, and again as a private helper in the game tests. The two copies can drift apart. There should be one shared way to get this angle, used by both the screen output and the tests.

Right now `Screen()` rotates the unit x vector by `o.transform.rotation`, takes `Math.Atan2` of its y and x, and converts to degrees. It prints "turned" only when the absolute angle exceeds 0.05. The game tests have their own `Angle(string name)` that does the same math, looks the object up with `GameObject.Find`, and casts the result to float. If someone changes one copy, the tests would check something other than what the screen reports. I'll move the calculation into a public static helper on `Commands` that takes a `Transform` and returns a double. Taking a `Transform` rather than a name keeps it free of lookups, so `Screen()` can pass `o.transform` directly.

In the tests I'll delete the private helper and its `using System`. The rays test then calls the shared helper with `GameObject.Find("rays").transform`, holding the angle as a double. A test should still pin the rays angle dropping by `20 * Time.deltaTime * 63` to 2 decimal places. The screen text should stay the same, since the formula and the 0.05 threshold do not change.